When a job is created and started directly at a named node, for example "Review" at node 2, the job's history records the restart at that node with no resource. Nobody can tell from the history who started the job there. The RestartAt (or RestartAfter) history row should carry the resource of the user who started or restarted the job, the same as other history rows. Audits and reports then show who acted. A test should cover starting a job at a named node through the SDK against the recording database.

In the core jobs code, WriteRestartJobHistory builds the history entry from the job's node identity, the restart info's process identity and the restart type, which maps to either RestartAt or RestartAfter. It then passes null as the resource. Every restart history row is therefore written without RESOURCE_ID, including the one written when CreateJobAndStartAt places a new job at a node. The job itself already holds the acting resource in job.ResourceIdentity. The fix is to pass that value instead of null and to mention the resource in the doc comment. I prefer this to threading a separate resource through JobRestartInput because the job is already the authority for who is acting. A second source could drift from it.

The test goes in the class under Tests.CoreServices that drives the SDK against the recorded flow database. The new fact, AJobIsStartedAtANamedNode, calls CreateJobAndStartAt with the flow's process at version 1 and a ProcessActivityIdentity of node 2, "Review". It checks two things. First, that exactly one JOB row exists and its JOB_ID matches the returned identity. Second, that the JOB_HISTORY rows whose PERFORMED equals RestartAt come down to exactly one pair: node 2 and the User's resource id. Comparing the node and resource together as a single string keeps the assertion tight. It fails if the resource is missing, if it is the wrong resource, or if there are extra restart rows.

Starting at a node makes the service ask the database questions the Run helper does not answer yet. It already resolves the node id from its name ("Review" gives 2, any other name gives an empty table). It also returns zero SLA thresholds and the process's durations. The start-at path probably also reads the node's type, with a query beginning "SELECT NODE_TYPE  FROM BP_NODE WHERE". I answer that from this.flow.nodes using the @NodeId parameter. The two spaces in that prefix must match exactly or the command falls through to the default rows. It also probably reads the released version's settings: a query beginning "SELECT TRANSACTIONAL, STRAIGHT_THROUGH, ARCHIVE_FINISHED_JOBS" that filters on VALID_FROM <= @ValidFromDate. I answer that with a row of false flags, short counts, nulls, a BusinessProcess type and the name "Flow".

The column order and types of that settings row have to match what the reader expects. A mismatch probably surfaces as a cast error, not as a wrong assertion, so it will show itself quickly. I will still check the column list against the query. I am adding these answers to the shared Rows delegate, not only to the new test, so the existing tests keep their behaviour. The new branches only fire on these specific command prefixes. The comment above the Rows delegate should be updated to describe the new answers: the node type and the released version's settings.

A remaining edge case is RestartAfter. It goes through the same method, so it now records the resource too. The new test only pins down RestartAt. Callers that restart a job where job.ResourceIdentity is unset will still write a null resource, as they do today.